The app-record values now use brand names, Brivivia and Evvidor, but startup still checks the old digital-assistant value when deciding which pages to register. The Brivivia app should get the DigitalAssistant chat and welcome pages, and every other app record should keep getting the Evvidor pages.

In Configure I take the IViewRepository and register DigitalAssistantPage and DigitalAssistantWelcomePage under DA_CHAT_PAGE and DA_WELCOME_PAGE only when AppRecord equals AppRecord.DigitalAssistant. Any other value falls through to the Evvidor pages. The brand enum has moved to Brivivia and Evvidor: the resource dictionary loader now checks AppRecord.Evvidor, and the new chat tests open the chat with AppRecord.Brivivia by default. So the old member probably no longer exists, and the Brivivia brand has to be the one that gets the assistant pages. I keep the exact-equality check and only change the value it compares against. That keeps one clear rule: one brand gets the chat, everything else gets Evvidor.

The comment also says the default value, when InitAppRecord was never called, falls to the Evvidor pages. With the renamed enum I can't be sure that is still true, because the default could now be Brivivia. I drop that clause but keep the warning that InitAppRecord must run before Configure. A test should pin down two things. Under Brivivia, both DA routes resolve to the DigitalAssistant pages. Under Evvidor, they resolve to the Evvidor pages.